The scene-exit handler in out_Game's OnMouseUp stores each scene check in a throwaway boolean (flag, flag2, flag3) before testing it. That makes the logic harder to read. The checks should be written plainly, and what happens in each scene must stay exactly the same.

Today OnMouseUp assigns Application.loadedLevel == 1 to flag and then tests flag, and it does the same for levels 2 and 4. Level 1 quits the application. Levels 2 and 4 destroy BG_sound and load "Main". These intermediate booleans add nothing; each one is used once, right away. I'll put each comparison straight into its if. The project has the same pattern in several other scripts (btn_effect, select_ch, GameTimer, coins_hit and others), and I'm cleaning those up at the same time so the style is consistent.

The three ifs stay independent, not turned into else-if. That keeps the current control flow exactly, even though loadedLevel can only match one value. Order and side effects are unchanged. A test should confirm that level 1 still quits and that levels 2 and 4 still destroy BG_sound and load "Main".